When a reservation names a restaurant section/table definition that no longer exists or is marked deleted, saving it fails with an unhandled null reference instead of a clear message. The save should return a readable validation error on the form so staff know the table definition is missing.

Right now, when rez.RestoranBolumMasaTanimId is non-zero, I look up the RestoranBolumMasaTanim in RAM filtered on Silinmis == false and the matching Id, and take FirstOrDefault. The next steps read rb.UstKirilimId to call RestoranEksiKapasiteKontrolBolumId. If the record was deleted, or the id is stale, rb is null and the request throws a NullReferenceException. The client then gets a generic failure rather than a validation message.

I'll guard rb right after the lookup. If it is null, I add an error through rez.HataEkle on the "RestoranKap" key, the same key the capacity check probably already uses, with the text "Restoran Bölüm Masa Tanımı Bulunamadı". Then I return early through ApiHelper<Rezervasyon>().Post with ResponseType.Status, so the response keeps the usual shape. I am not skipping the capacity check silently, because that would save reservations against a table that does not exist. A test should send a reservation with an unknown or soft-deleted RestoranBolumMasaTanimId and assert that this error comes back with no exception. A zero id should still bypass the block as before.